The change-password view model carries a few maintenance irritations. Each of the three password property getters puts a stray semicolon right after `else`. It happens to run correctly, but the compiler flags it as a possibly mistaken empty statement, and readers can misread the branch. Every message box call spells out the full `System.Windows` names, which makes the command handlers long and noisy. The 16-character MD5 helper builds its result through a needless temporary. I want this file and its sibling view model tidied so they read cleanly and build without that warning, with identical behaviour and messages.

The three getters for `OriginalPassword`, `NewPassword` and `ConfirmPassword` each read `if (...) { return obj.X; } else; { return ""; }`. C# parses `else;` as an else with an empty statement. The braces that follow are then a plain block after the whole if/else, not the else body. It still returns the right values: if the guard passes, the first branch returns early, and otherwise control falls into the trailing block and returns the empty string. So nothing is broken at runtime. Still, it earns a CS0642 warning, and anyone who later adds a statement there gets surprising control flow. Dropping the semicolon makes the block the real else body with the same results.

The message boxes appear in the reset command and in both password-change command bodies. They cover the empty new password, a successful change for "user" or "admin", a wrong old password, and a mismatch between the two passwords. Every call writes out `System.Windows.MessageBox`, `System.Windows.MessageBoxButton` and `System.Windows.MessageBoxImage`. I'll import `System.Windows` once and use the short names. The string literals, the caption `" "`, the OK button and the `None` image all stay exactly as they are, so users see the same dialogs. The one risk is name ambiguity. If anything else in scope also exposes a `MessageBox`, for instance a Windows Forms namespace or something in `LORBELIX.ViewModel.Common`, the short name would stop compiling or bind to the wrong type. The remaining imports here are `System`, `System.Configuration` and `System.Text`, so probably no clash, but I still need to check the Common namespace.

`MD5Encrypt16` takes the MD5 of `Encoding.Default` bytes and formats two bytes starting at index 4 with `BitConverter.ToString`, which yields "XX-XX". It then strips the dash. I'll collapse this into one returned expression with the same offset, length, encoding and `Replace`. The value must not move at all, because it is compared with what is already stored under "user" and "admin". Even a casing or separator change would lock people out.

I am deliberately not merging the two nearly identical change-password command bodies into one helper, even though the duplication invites it. Both of them call `ConfigurationManager.RefreshSection("appSettings")` after the checks, and the sibling file's version probably differs in small ways too. Folding them together is a behavioural refactor that belongs in its own change. The same goes for the fixed reset value and the hashing approach. This pass keeps to mechanical cleanup.

The sibling view model in the same namespace has the same hash helper and the same fully qualified message box calls, with Chinese message texts. I'll apply the same tidy-up there and leave its strings untouched. I should also check whether it has the same `else;` getters.

For tests, the helper should be pinned down by a known input. Hashing "123456" must give the same four-character string as before, since the reset command writes exactly that. The getters should return the underlying values when their guard holds and an empty string when it does not. The build should no longer report the empty-statement warning for these getters. Beyond that, a quick manual pass through reset, empty password, mismatch, wrong old password and successful change should show the same dialogs. It should also confirm that `ChangePasswordToClose` is set only on the success and reset paths.